After a Team match, the result panel's Next button jumps straight to the ladder panel or the score boards. Players never see the rewards screen, so they cannot double their gold by watching an ad the way they can in other modes. Team should show the rewards panel after the result, with the ladder panel over it when the star count changed, and then go on to the score boards.

Today TeamUIController.ShowNextPanel hides teamSuccessPanel and then does one of two things. If showRank is set it opens gameEndRankPanel, and otherwise it shows gameEndDataPanel. The rewards step never happens. The other mode's UI sets up GameEndPanel field by field inline, including the VIP label, and handles the rank panel itself. I am moving that setup into a ShowRewards method on GameEndPanel, which fills the counts, shows the panel and, when showRank is set, puts the rank panel over it. Both callers can then use it instead of Team copying the inline code. Team passes 0 shards. ShowGameEnd has to keep gold and experience so ShowNextPanel can pass them on, and the Team UI now holds gameEndPanel in place of gameEndRankPanel.

The Team test should check several things. The exp shown on GameEndPanel matches the result panel. The ad button makes the gold text read twice WIN_GOLD, and the saved gold and total experience rise by the panel's counts. I measure total experience across levels, assuming level n needs 100 × n, so a level-up still compares correctly. Before the existing score board counts, a check is that ButtonNextClick reaches TeamGameEndDataPanel.